Level-data lookups across the save code and menus are written as ScriptableObjectSingleton<LevelSettings>.instance, and scene controllers are reached through SingletonBehaviour<SessionController>.instance and similar. The generic wrapper repeats the type name inside angle brackets on nearly every line, which makes loops like the one that finds the last unlocked level hard to read and easy to mistype. I want these call sites to reach each singleton through its own class name, so the code reads plainly, with no change at all to how saves, unlocks or level selection behave.

In the save code, GetUnlockedStories, GetUnlockedCharacters, the index-based GetLevelInfo, GetLastUnlockedLevel and CreateEmptySave all reach the world and level tables through ScriptableObjectSingleton<LevelSettings>.instance.worlds. GetLastUnlockedLevel is the worst case: it names the generic wrapper four times in a few lines just to index worlds and levels. Nothing is wrong with the result. The cost is noise, and a reader has to parse the generic form to see that every one of these refers to the same asset.

C# lets an inherited static member be reached through the derived type's name. GameController is declared as SingletonBehaviour<GameController>, so GameController.instance resolves to the same static property as the long form. LevelSettings probably inherits from ScriptableObjectSingleton<LevelSettings> in the same way, and so do SessionController, LoadController, ScoreController, SoundManager, PlayerControls and LevelTransition with SingletonBehaviour. I still need to confirm that for each one. If a type does not inherit its base, the short form will not compile, and that is easy to catch. The one quiet risk is a type that declares its own member called instance, which would hide the base one and change what the call returns. I need to check each class for that before relying on the rename.

Another option is to add a static helper or a cached field in each consumer, for example a private property that returns the level table. That adds members and a second route to the same data. Another is a using alias for the generic type, but that needs one alias per file and still hides the relationship. Reaching the member through the derived class name needs no new code and says exactly what is meant. It also keeps the property lookup on every access, as it is today, so any lazy loading inside instance still runs on first use.

The rename has to be applied everywhere the long form appears, or the codebase ends up with a mix of styles. That covers LevelEnabler, LevelSelectMenu, MainMenu and GameController as well as the save code. The comment on GameController.Awake about setting up only on the surviving instance still holds, because the comparison this == GameController.instance reads the same static. Comments in the save code, such as the notes that indices are not range-checked and that GetLevelInfo can append entries, stay accurate because the logic around those lookups is untouched.

No test should see a difference, and that is the property to pin down. CreateEmptySave should still give a saveInfo array whose length equals the total level count across all worlds, with entries in world-then-level order, each built from that level's scene. GetLastUnlockedLevel should still start from world 0, level 0 and return the last completed level it finds. Beyond those checks, a clean compile is the main signal, along with a search showing no remaining generic-qualified instance accesses.